The DB maintenance service stops doing its work after some failures, and a few other paths are fragile. If any job in a timer tick throws, every later tick skips all jobs until the service is restarted. A purge run with a malformed connection string logs its error but then crashes anyway. Update scripts whose statements span several lines fail, because words from adjacent lines run together. Reading a registry key or value that does not exist crashes instead of reporting that nothing is there. A purge time late in the hour can also miss its run. The service should recover by itself, and each of these cases should behave predictably.

The timer tick guards its work with AppProperties.DBMaintenanceStartProcessRunning. It sets that flag to true, runs DBMaintenance5MinutesJobs, then runs the midnight and purge-time jobs if they are due. The reset at the end clears jobExecutingMinuteTimer and timerProcessRunning, writes "Waiting ..." and the last-run time, and sets the flag back to false. That reset only runs if nothing before it threw. One exception, for example from the registry mirror in the 5-minute job, leaves the flag stuck at true. Every later tick then sees a run still in progress and does nothing. The fix is to wrap the jobs in try and move the reset into finally. I use finally instead of catch on purpose: the failure should not be silently absorbed in the tick, and the timer already swallows whatever a tick throws. The flags, status and last-run time should be put back whatever the jobs did.

While working on the tick, I also need to fix the purge-time check. The existing branch probably only matches the purge hour itself. A purge minute near the end of the hour, whose five-minute window runs past the hour, can therefore lose its run. I will add a branch for the next hour, (maintenanceHour + 1) % 24 so that 23 wraps to 0. It sets maintananceJob when the current minute is below maintenanceMinute + 5 - 60. For early purge minutes that bound is negative, so the branch never fires for them.

The two purge classes create their connection inside try and close it in finally. A malformed connection string makes the constructor throw before myConnection is assigned. The catch logs "Error deleting events according event-level and event-date/time." or "Error purging events according tag event-deletion-date.", and then the finally block calls Close on null. The resulting NullReferenceException replaces the error that was already handled. A null check in both finally blocks is enough.

The update-script runner replaces "\r\nGO\r\n" with a separator and then deletes the remaining line breaks. Deleting them joins the last word of one line to the first word of the next, so "DBMaintanance" and "SET" become a single token. Replacing each break with a space keeps the words apart and does not change how statements are split. The test writes its script with bare "\n" line endings, so I still need to check how the file is read. If those endings are never turned into "\r\n", the GO separator would not be recognised.

RetrivedFromRegistry calls ToString on GetValue of OpenSubKey. OpenSubKey returns null for a missing key, and GetValue returns null for a missing value, so either case throws. Returning null for both lets callers treat a missing setting as absent.

The tests need to pin down each of these outcomes. After a tick whose job throws, a second tick must run, update DBMLastRun to within a minute of now, and leave timerProcessRunning false. That test makes the 5-minute job fail by pointing RegKey at a subkey that has no SOFTWARE key. Since the read path will now return null, I have to confirm the failure still comes from somewhere else, probably the write side of the mirror. Both purge classes, given a malformed connection string, should log their message and not throw. An update script with a three-line statement should run without the script-error log and actually set DBMStatus. The registry read should return the stored value, and null for a missing value and for a missing key.